Two special functions misbehave. STOCKS_TOUCH fails outright when no stock is given, when it should simply count no clash, just as it does for a stock without a solid. COLLISION_ENABLE restores the parked collision groups only onto the first matching solid in an assembly, so later solids stay disabled. Every solid that was disabled should get its groups back, and both functions should run without errors.

In the Type switch, STOCKS_TOUCH is the one case that dereferences stock without checking it, so a null stock throws before the clash count starts. I'd rather not add a special early return. Passing null on in place of stock.SessionSolid sends a missing stock down the same path as a stock with no solid, and the intended meaning is the same: no clash. I still need to confirm that PerformStocksTouch accepts a null solid and counts nothing for it.

For collision enable, the loop walks the assembly with LiViSolidGetNextInAssembly. The first solid that gets its collGrp[0] and collGrp[1] restored also sets CollisionGroupMemory1 and CollisionGroupMemory2 to zero. After that, the "either memory non-zero" test fails for every later solid, so only one solid is restored. The fix is to copy the memory into every solid inside the loop and clear it once, after the loop, only when rAddress.ActVal is 1, which is probably the enable value. A repeated enable then still does nothing until another disable parks groups. A test should use an assembly of several solids and check that a disable followed by an enable restores all of them, that a second enable leaves them unchanged, and that STOCKS_TOUCH with a null stock returns no clash without throwing.